Under Mono, closing this dialog with either of its exit buttons leaves the main window stuck, because ShowDialog never gives control back. The dialog should close cleanly and return to the main window on Mono, just as it does on Windows.

Both exit handlers in this form call RolloverDataVM.UpdatePriorYearImportWhenExit with the path from txtPath. One of them also calls _vmPopup.CheckIsRegistration. Each handler then ends with Me.Dispose() alone. On Windows, disposing a modal form ends the ShowDialog loop. Under Mono it does not: only Close makes ShowDialog return, so the caller stays blocked and the main window is unusable. Other dialogs that end with a bare Dispose, such as Filer and Instructions, have the same problem and need the same fix.

I could replace Dispose with Close. But callers probably depend on the form being disposed, so I keep Dispose and call Me.Close() just before it in both handlers, with a short comment saying why. The rollover update and the registration check still run before the form closes. A test should open the dialog modally, press each button, and confirm that ShowDialog returns and the form ends up disposed.